In the site journal row view model, the localizer is imported under the alias `Application`. That reads as if it were the application object, and it can be confused with or clash with other `Application` types. Callers should refer to the localizer by its real name so the code reads plainly.

Right now the file brings in `CytaVex.Apps.MVVM.Services.Localization.LanguageLocalizer` through a using alias named `Application`. `StatusText` calls `Application.Instance[...]` with either "JournalClosed" or "JournalDraft`, depending on `Dto.IsClosed`. The alias is misleading because anyone reading `Application.Instance` would expect the app object, not a string lookup. It could also collide with a framework `Application` type if another namespace is ever imported. I'll swap the alias for a plain namespace import and write `LanguageLocalizer.Instance` directly. Renaming the alias to something clearer would also work, but importing the namespace is simpler and matches how the type is named everywhere else.

The behaviour has to stay the same: same keys, same indexer, same mapping from `IsClosed` to text. `StatusBrushKey` doesn't change either. I still need to check that nothing else in the Localization namespace creates an ambiguous name in this file. A small test should confirm that `StatusText` still returns the localized closed and draft strings for each value of `IsClosed`.